When the VAT register groups rows and totals the amount columns, it parses the cell text with a general helper from the app's utilities instead of the amount parser that the formatting code provides. Totals and the final rounded display should be read through the dedicated amount parser, so that register sums follow the same amount-reading rules as the rest of the formatting code.

Today the merge loop in docMode IDKEY10 adds the amount columns, 7 to 15 except 11 and 14, from row i into row k. It parses both cells with AppHelpers.ParseDecimal and writes the sum back with Str. A later pass parses every such cell again, rounds it to 2 places and formats it with the pattern from StringTable.GetString2(60400). I want both places to call Formatting.AmountFormatter.ParseAmount, so amount text in this form is read by the parser meant for amounts. I am not changing the column selection or the Str-then-reformat sequence.

The main risk is the intermediate Str output. It always uses "." and puts a leading space before positive values, so ParseAmount must accept that form as well as whatever the grid first holds. I still need to check this. Other forms may call AppHelpers.ParseDecimal too, which is worth a look. A test should merge two rows with decimal amounts under a locale whose decimal separator is a comma. It should then check that the merged, reformatted cells hold the correct sum rounded to two places.